In the FastSync step of the wizard, the proxy read starts and shows "Lettura proxy in corso..." but its completion or error result is not reliably handled. The progress can stay on screen and the sync may not continue. The read's outcome should always be processed, exactly once.

Right now the FastSync step shows the progress message and then calls ClsApplication.Centrale.usbPod.LetturaProxy(). The comment there says this only starts the read. The result arrives later in UsbPod_UsbPodProxyCompleted or UsbPod_UsbPodProxyError, and both of those hide the progress. That only works if those handlers are subscribed to UsbPodProxyCompleted and UsbPodProxyError when the read starts. From this spot I can't be sure of that. If nothing is subscribed, the progress never clears. If the step runs more than once and someone subscribes each time, the handlers fire several times.

I will subscribe right before the call, using a -= followed by a += for each event. Removing first makes the subscription idempotent, so running this step again never stacks duplicate handlers. This is simpler than tracking a "subscribed" flag. Elsewhere I still need to check for any other subscription of these two handlers, probably in the constructor or load code, and remove it so nothing is doubled. A test should run the step twice and check that each handler fires exactly once per read. It should also check that the progress is hidden on both the success path and the error path.